The code-built scenes have no shared way to make several recurring pieces: the message-box prefab (a text plus OK and Cancel buttons), the exit confirmation dialog, named show/hide groups of UI objects, and an effect manager with one particle effect per key. The FlappyBird menu needs the message box and the exit dialog, and other game scenes probably need the groups and effects. Without shared builders, every scene would repeat the same wiring and could drift apart. Each piece should come out fully wired, and the exit dialog should start hidden.

The shared helper class already builds the basic pieces: images, texts, buttons, plain objects, components via Add, animator controllers, and prefabs through Engine.Prefab. It has nothing for composite pieces. The FlappyBird menu wants an exit checker with a confirmation dialog and sets MessageBox.messageBoxObj from a prefab. The comment there says other games' GameManagers pass the same prefab to MessageBox, so the builder belongs in the shared class and not inline in one scene function. I will add the helpers next to Prefab and build them from the existing primitives.

The message box prefab needs contentTxt, okButton and cancelButton all set. MessageBox.Init writes the text, hooks both buttons and hides Cancel when buttonCount is not above 1, so the prefab must always include both buttons and can leave the text empty. The exit dialog gets a fixed text and Confirm and Cancel buttons assigned to confirmButton and cancelButton, and I deactivate it before returning it so it stays hidden until asked for. For GroupUIManager I create uiGroupList fresh and copy each array of objects into a new list, so the caller's array is not shared. GroupUIManager already skips null objects and warns on unknown keys when showing a group. Effects builds one particle-system prefab per key, with a default duration of 2, and plays them under a new root "Effects" object. I should check that EffectManager relies only on effectParent and effectClasses being set before its own startup.

A test should confirm that the message box prefab carries a MessageBox whose three fields point at its own children. It should confirm the exit dialog comes back inactive with both buttons set. For groups, ShowUIGroup on one key should activate that group's objects and deactivate the others. Effects should give one entry per key, each with its own prefab, and a parent named "Effects".